The scene scripts carry redundant casts: results of the generic AddComponent<T>() are cast back to T with "as", and similar leftover casts appear around Instantiate, GetComponent, int indices and delegate construction. These add noise, trigger IDE and analyzer warnings, and make readers wonder whether the casts guard against something real. In this scene's setup code (sponge, shower, rag, brush drag handlers and the item collider), the goal is to drop the needless casts so the code reads cleanly, with identical behaviour: the same components are added and the same handlers are wired.

Right now this scene calls AddComponent<DragObject>() on sponge, shower, rag and brush, and AddComponent<BoxCollider>() on the item, and follows each with "as DragObject" or "as BoxCollider". The generic AddComponent<T>() already returns T, so each "as" is an identity conversion. It never changes the value, and it cannot produce null where the plain call would not. The code then subscribes OnTouchBegin, OnMoving and OnTouchEnd on the result, or sets collidr.size from the UISprite's localSize. None of that depends on the cast.

The need is readability and quieter tooling. Redundant-cast warnings pile up across the PBaseScene subclasses, and they hide warnings that matter. One alternative is switching to var. I prefer keeping the explicit DragObject and BoxCollider declarations and only dropping the cast, because that leaves the declared types visible and keeps the edit minimal and mechanical. I also won't restructure the repeated drag-wiring blocks into a helper here, since that would mix a behavioural refactor into a cleanup.

There are no real edge cases. An "as" on a value that is already of the target type is a no-op, so null-handling and event subscription behave exactly as before. The same cleanup belongs in the sibling scenes. That covers AddComponent casts elsewhere, casts on the generic GameObject.Instantiate overload and on GetComponent<BoxCollider>(), (int) and (float) casts on values that already convert implicitly, and wrapping methods in new ED_Void(...) where a method group converts on its own. Each of those needs checking against its actual signature before removal. For example, the ChangeScreen parameter type and the type of st.m_tragetTag1st and sender.index should be confirmed as compatible, and probably are, but that still needs a look.

A test should pin down that each tool still gets a working DragObject with its three handlers attached, and that the item receives a BoxCollider sized to its sprite. In practice, compiling cleanly and stepping through the scene's drag steps confirms nothing changed.